The business logic (017) throws exception details for organisation handling that the organisation exception's detail enum does not define: a missing permission, a missing organisation name, and deletion failing through linked activities, contacts, projects, alternative billing addresses or connections. The enum needs these values so that code compiles and each failure stays distinguishable.

The ExDetail enum in this exception class currently ends at MöglichesDuplikat, after deletion-related values such as LöschenAktivität and LöschenVerbindungen. The business logic refers to ExDetail names that do not exist here: KeineBerechtigung, OrganisationnameEinzugeben, and a set of Via…LöschenBeiLöschenEinerOrganisation values for activity, contact, project, project alternative billing address and connection. I won't remap those callers onto the nearest existing members. Some look close, like LöschenAktivität against ViaAktivitätLöschen…, but the names suggest a different meaning: a cascading delete from the organisation. Folding them together would lose that difference.

I'm appending the values at the end with a comment that ties them to the 017 logic, so the existing members keep their ordinal positions. That matters if anything persists or compares these as integers, which still needs a look. The same pattern applies to the other exception enums. Wherever the message is derived from the detail, the new values probably need localized texts, and I still need to check where those messages come from. A test should construct the exception with each new detail and check that a sensible message results.